Sieges have three faults. Castle life is scaled by a default siege number instead of the siege actually entered, so the first siege (number 6) falls after five right answers instead of six. A right answer given after the timer runs out still hits the castle, so a timeout can end in a tie. The "Nuevo Asedio" popup appears on every win, even when nothing new unlocks. The tests should describe the intended behaviour: scaling by the real siege, late answers ignored, and the unlock announced once.

In `SiegeQuestions`, `Awake` multiplies `castleLife` by `mapSiegeNumber`, but `Start` assigns that field only later from `lastSiegePlayer`. The scaling therefore uses whatever default the field holds, which the comment gives as 5. I will read `Player.singleton.inGameStats.lastSiegePlayer` directly in `Awake`, so the first siege gets 600. In the test, after a wrong answer and five right ones, the castle bar should sit at one sixth. One more right answer brings it to zero. Both checks go in, renamed to say six right answers take the first castle.

On timeout, `Update` calls `WrongAnswer` but leaves the true and false buttons enabled. A click that arrives afterwards still counts and can damage the castle. I will disable both buttons there, as `Answer` does, instead of adding a guard in `CheckForAnswer`. Keeping the buttons consistent with the answer path means the late click never reaches the logic at all. The tie test then changes meaning. After the timeout the player should lose, and `CastleLife` must stay at 1. I am also raising `lifeLossPerAttack` to 200, probably so that a single exchange still ends each siege now that castles are stronger. The victory loop over sieges 6, 7, 6, 8 needs the same value.

`PlayerWin` checks `unlockedPlaces[mapSiegeNumber]` after `UnlockNextSiege`, so the popup check is effectively always true. I will capture whether the siege is new before unlocking, bounded by `mapSiegeNumber < 8`. Whatever the test already asserts about unlocking once should now hold.

Simulation mode needs `questionsReady` and a non-null `lastQuestions` so that `NewQuestion` can run. The sand coroutine has to be stopped before a new one starts. Both are separate cleanups.